The dialogue scene scripts are cluttered with redundant Unity component access. They use calls like `elsaTalk.transform.gameObject` where `elsaTalk.gameObject` works, and one reads Elsa's animator state in the speak check without ever using it. Clean these up so the scripts read clearly and do no wasted work, with no change in behaviour.

In the speak-handling block, when `m_isSpeak` is set, the script fetches `GetCurrentAnimatorStateInfo(0)` from both `lilyTalk` and `elsaTalk`. Only the Lily result `lt` is ever checked, against `normalizedTime` and the `level 4_speak1` / `level 4_speak2` names. So the `et` lookup is dead work and should go. Elsewhere, hiding and showing Elsa is written as `elsaTalk.transform.gameObject.SetActive(...)`. Every Component exposes `gameObject` directly, so the detour through `transform` adds nothing. I'll use `elsaTalk.gameObject` in both the tween OnComplete callback and `ShowEndTalk`.

The same pattern runs through sibling scene scripts and the popups: `Destroy(x.transform.gameObject)`, `curtain.gameObject.gameObject`, `sr.transform.gameObject.layer` right after `AddComponent`, and `bag.transform.parent` on something already a Transform. Those get the same treatment so the codebase stays consistent. There is nothing to test beyond confirming behaviour is unchanged. Elsa should still hide once Lily's move finishes and reappear in `ShowEndTalk`, and the Lily animation checks should still advance as before.